In the data-center module, several methods run a lookup query with ExecuteScalar and put the result in a variable called `obj`. They then decide between insert and update, or return whether a record exists. The generic name hides what the value means, which makes the existence checks harder to read and review. The variable names should say what is being checked, and behavior must stay exactly the same.

In three places the code builds a "select * from ... where id=..." query, calls ExecuteScalar, stores the result in `obj`, and branches on whether it is null. In the group-membership method, a null result leads to an insert statement. In the enterprise-contact loop, a non-null result leads to an update, with the else branch used otherwise. In the third method, a non-null result returns true. Each time the value is only an existence probe and is never read for its content. I'm renaming it to `existing` so the null checks read as "record already exists." I'm keeping the ExecuteScalar-plus-null-check pattern instead of moving to a COUNT query or a shared helper. Either of those would change the SQL or the structure, and this task is only about readability.

The rename has to be consistent within each scope. I need to check that no other local or field named `existing` sits in those methods, because a clash there would either fail to compile or shadow something. The queries, the escapeSql calls, and the branch logic stay untouched, so no new test is needed. The existing tests for insert-versus-update and for the true return should still pass unchanged.